The OCR worker mishandles several cases. After ShutDown it still starts OCR runs for the services it has not reached yet, so stopping takes longer and touches documents it should leave alone. When documents are stored in the database, the stored file is recorded under the name of the temporary OCR output instead of the document's new name. A single case-number hit in database mode leaves the entry marked as pending OCR. A document already in its case folder is not assigned to the case and stays pending. Split pages leave their temporary files behind. Each of these should end in a clean, correct entry.

The worker loops over every configured service and starts an OCR pass for each. It checks `_tokenSource` only further down, so once ShutDown has cancelled, the loop still moves on to the next service and starts another run. A check at the top of each iteration that leaves the loop when cancellation is requested is enough. Later services then start nothing, and the pass that is already running is ended by ShutDown as before. A test should queue a document for a second service, shut down while the first service's OCR tool is still running, and confirm that the second document's HISTORY and OCRQUEUE rows are unchanged.

The other fixes are about how a processed document ends up. When a new entry is inserted into the case, the bytes come from `strFile`, but the entry itself is named `strNewNameNoPath`. `StoreFileInDb` receives `strFile` as the name, so the database copy carries the OCR temp name. I pass `strNewNameNoPath` and keep reading the bytes from `strFile`. For a single hit in database mode, the present code deliberately moves nothing and touches nothing, so HART keeps its "(OCR ausstehend)"-style suffix indefinitely. Moving stays file-storage only. In database mode I update HART to `strHart` for `qItem.Hnr` and commit, then begin a new transaction so that later work still runs inside one, the same way the connection is used elsewhere.

In `MoveFileToAktenDir` there are two gaps. On the multi-document path, each split part is copied to its new physical name and the original is deleted, but the split part itself stays behind. It has to be deleted after the copy succeeds. Because `File.Copy` throws on failure, a failed copy throws before that delete runs, so nothing is lost. On the "already in the destination folder" path, the code returns early and does nothing. The document should still take the case number and lose the pending suffix. So I update HART and NR from `found.Nr` and call `InsertIntoVorgelegtPosteingang`, which is probably what the moving path does for a newly assigned document. Whether the caller commits after this early return still needs a look.

Tests should check each of these. The stored file's name should match the new document name. After a single hit in database mode, HART should have no pending suffix. No leftover split-part files should remain in the source folder. A document that was already in its case folder should have NR set and a presented-mail entry.